The CrowdSec alerts list colours its rows with tone names that don't match the admin UI's shared tone vocabulary. Banned alerts, unbanned alerts, simulated alerts and ordinary alerts should get the same standard meanings (success, normal, muted) as every other admin view, so colours stay consistent.

When building alert rows, the CrowdSec view model sets BannedTone to Tone.Ok or Tone.Neutral, and sets the row Tone to Tone.Neutral for simulated alerts or Tone.None otherwise. Other admin view models are moving to one set of tone names: Success, Error, Warning, Info, Muted, Normal, Accent. This file has to follow. Ok, Neutral and None are probably going away or being folded together, so this code would stop compiling or would render differently from the rest of the UI.

I map by meaning, not by name. A banned alert is a good outcome, so it gets Success. An unbanned alert gets Normal. A simulated alert is a dimmed, not-really-acted-on row, so it gets Muted, the same tone the offsite backup list gives disabled targets. A normal row gets Normal in place of None. Neutral is the tricky case. It maps to Normal for BannedTone, but for the row it maps to Muted, because its job there is to set simulated rows apart. I still need to check the XAML converter or style triggers that read these values, so that Muted really dims the row and Normal looks the same as None did.